Applying cost factors to Breakdown items behaves inconsistently depending on which screen starts the apply. The cost-factor and apply-scope vocabularies contain several names for the same idea: two site-indirects factors, and several "selected" and "system/page" scopes. Code paths disagree about which name they expect. For example, the complex breakdown workspace sets a different "selected" scope than the one the view model checks, so the empty-selection guard and the force-apply behaviour can be skipped. I want one meaning per scope and per factor so every entry point applies cost factors the same way.

The cost-factor apply routine in MainViewModel builds a table that pairs each BreakdownPercentageEditor property with a BreakdownCostFactor. It then guards on scope and validates every factor it will apply before writing anything. The guards test CostFactorApplyScope.SelectedRows, which requires a non-empty selection, and CostFactorApplyScope.Page, which requires a system. The same SelectedRows test decides whether an unchanged factor still gets validated and applied. The enum, however, also has All, BySystem, Selected and SelectedItem. ComplexBreakdownWorkspaceControl sets SelectedItem on the pricing editor before opening the factors popup. A scope set there therefore never matches SelectedRows: the "Select Breakdown rows first." guard does not fire, and unchanged factors are skipped rather than forced onto the chosen rows.

The factor side has the same split. BreakdownCostFactor has both SiteIndirectsPreliminaries and a trailing SiteIndirects. The site-indirects entry in this table, and the SiteIndirectsPercent setter in BreakdownPercentageEditor, both use SiteIndirects. Whatever handles SiteIndirectsPreliminaries elsewhere, probably the applicator, would then not see edits to that field. I still need to check how BreakdownCostFactorApplicator branches on these values.

I could teach every check to accept all the synonyms, for example by treating SelectedRows, SelectedItem and Selected alike. That keeps six scope values alive, and the next caller that picks a new one breaks things again. The better fix is to collapse the enums to one value per meaning: All, BySystem, Selected for scope, and SiteIndirectsPreliminaries as the only site-indirects factor. With the duplicates gone, every stale use becomes a compile error instead of a silent mismatch, which is how I find the other call sites. The enum's own summary already says Selected is the value that applies a factor to chosen items only, so that is the name to keep. BySystem is the natural survivor for the system-filtered scope.

In this file I map the site-indirects row to SiteIndirectsPreliminaries. The selected-rows checks move to Selected, and the page check moves to BySystem. The guard message and the logic stay the same. The comment before the validation loop still speaks of SelectedRows; I read it as the selected scope and may reword it. Outside this file, the BreakdownPercentageEditor setter and the ComplexBreakdownWorkspaceControl assignment must move to the surviving names. Any persisted settings or serialized scope values probably need a look, since numeric positions shift when members are dropped. SiteIndirects sat last, so removing it is unlikely to renumber the other factors. Scope values after Selected do disappear, though, so a stored Page, SelectedItem or SelectedRows would no longer map. The same pass tidies other duplicated enum names used nearby, such as ImportWorkflowMode, KnowledgeLinkStatus and EngineeringEvidenceLevel, and their callers follow.

The edge cases are the existing ones. With Selected and no selected rows the routine must throw before touching items. With BySystem and a blank or whitespace system, taken from systemOverride or the discipline's filter, it must throw. With Selected, every factor is validated and applied even when its percentage and inputs are unchanged. Because all applies are validated first, one rejection still leaves every item untouched.

Tests should pin these down. Opening factors from the complex breakdown workspace and applying with an empty selection should raise the selection error. Applying with Selected should write unchanged factors to the chosen rows only. BySystem without a system should fail. Editing SiteIndirectsPercent should raise and apply SiteIndirectsPreliminaries. Existing tests that refer to the removed names need updating to the surviving ones.